SmartBinderPro no longer builds against the current shared client library and its enum definitions. This file still refers to the old `TortazaOAL` letter-sent-method enum and a separate recipient contact-method enum, and it pulls in a namespace it no longer needs. The file should compile again with the same behaviour: label-versus-letter preview and the e-mail settings summary must work as before.

In this file, "preview all" picks labels or letters by comparing the first transaction's `Settings.Method` to `TortazaOAL.eLetterSentMethod.LABEL`. The settings summary adds the e-mail subject when `dm.ContactMethod` equals `EnumInfo.eRecipientContactMethod.EMAIL`. The sibling processing code is moving to a single `EnumInfo.eLetterSentMethod` for both the method and the contact-method checks, so I'll use that enum here too rather than keep a second, overlapping one. The `SmartBinderPro.Properties` using gives way to `SmartOfficeClientLib.Forms`, probably because the shared dialog helpers such as `MessageBoxEx` now live there. I still need to confirm nothing else in this file depends on `Properties`.

The main risk is the integers. `ContactMethod` is stored as an int, so `eLetterSentMethod.EMAIL` and `LABEL` must have the same numeric values as the enum members they replace, or the checks will quietly flip. I need to check that in the enum definition. Other callers of the old enums, and the status rename to `PARTIALDONE`, need the same update. Tests should pin two things: a label transaction previews as labels while others preview as letters, and the e-mail subject appears only for e-mail contacts.